The doc comments in ChatTurnHooks, and in neighbouring session and secrets classes, cite internal planning labels such as "the S24 bar", "P6" and "SPEC-012, item 11". These labels mean nothing to someone reading the code, and they go stale. The comments should explain themselves in plain prose without those references.

In ChatTurnHooks the class remarks, the doc for CompleteSummaryMaxChars and the doc for the ToolCall builder all tack on parenthetical tags: "(the S24 bar)", "(P6)" and "(SPEC-012, item 11)". Each sentence already says what matters: no Roslyn syntax, the payload shape lives in one place, one cap and one builder serve every driver. The tags only point at documents a reader may not have. I'm dropping them and keeping the surrounding wording. Rewording the sentences would risk changing what they claim, so I'm not doing that. Behaviour stays the same: the 500-character cap and the ToolCall body are untouched.

The same sweep covers sibling files. ChatPluginScope, CommandAllowList and ChatGrants lose SPEC-020, SPEC-062 and "#44 bar", and FileSecretKeyProvider loses SSOT-SHAPE-104. In every file I'll check that the sentences still read grammatically once the tag is gone. Since only comments change, no test can pin anything down. A build is enough to confirm that the XML docs still parse.